In the device code, the handler that a transfer subscribes to the device's detach event while it talks to the database is named OnDeviceAttached, though it reacts to detachment and sets ERR_DEVICE_DETACHED. The misleading name invites mistakes when wiring events. It should be named for what it handles.

Within the try/finally, the code subscribes a handler to mXfer.Device.OnDeviceDetached and unsubscribes it in finally. That handler is named OnDeviceAttached, yet its body sets LastStatus to GtStatus.ERR_DEVICE_DETACHED. Behaviour is correct today: the same method is added and removed from the same event. Only the name is wrong. Someone reading "OnDeviceDetached += OnDeviceAttached" would reasonably think attach and detach had been crossed, and might "fix" it by hooking the wrong event.

I rename the private method to OnDeviceDetached and update both the += and -= sites together. If only one were updated, the build would break, or the handler would never be removed. Because the method is private and only these two references exist here, nothing outside should depend on the name, though a quick search is worth doing. A test should confirm that a detach during the transfer still sets ERR_DEVICE_DETACHED and that the handler is gone afterwards.